In controller1's OnGUI, the scale factor that maps the 1280x800 layout onto the current screen is held in a variable called just `vector`. That name says nothing about its purpose and makes the GUI scaling code harder to read. It should be renamed to say what it holds, with behaviour unchanged.

OnGUI builds a Vector2 from Screen.width / nativeWidth and Screen.height / nativeHeight. It feeds the x and y into Matrix4x4.TRS as the scale of GUI.matrix, so every label after it is laid out in 1280x800 coordinates. The comment already calls this a scale, and `vector` only repeats the type. Renaming it to `scale` makes the TRS call read the way the comment does. Other scripts in the project are getting the same treatment, with generic names like `num`, `temp` and `gameObject` being replaced.

This is a local rename only. I am leaving the arithmetic alone, including the division by nativeWidth and nativeHeight, and the labels and their Rects stay exactly as they are. I also considered inlining the scale into the Vector3 to drop the variable. I prefer to keep a named local, because it documents the meaning. Nothing outside this method refers to the variable, so no other code needs to change. Any check only has to confirm that the scaled GUI layout looks the same as before.